The room-state view doesn't build against the current SocketBase.Enums. Two handlers still use enum members that no longer exist: the one sending the "请求查房" (request room check) notification and the one sending the "查房OK" (check passed) reply. Those members are MainMsgType.BusniessMsg, SecondMsgType.RoomOperation, SecondMsgType.CheckOK and MsgState.UnChecked. Both notifications need to compile again and carry the same meaning as before: a housekeeping notice, either "awaiting check" or "check OK", sent in an unhandled state. Otherwise the front desk can't ask housekeeping for a room check, and housekeeping can't reply.

Both handlers build a NotificationMsg and pass it to MessageEx.SendNotificationMsgEx. The check-request handler tags the message as BusniessMsg/RoomOperation, addresses modules 0x04 and 43, sets State to UnChecked and Source to FrontDesk. The check-OK handler tags it BusniessMsg/CheckOK, addresses 0x01 and 43, and also sets UnChecked. The enums these handlers compile against do not define any of those members, so I have to find equivalents that exist.

The sibling room-state view has the same request-check code. There I'm moving it to MainMsgType.FwNotice, SecondMsgType.ROOM_CHK_WAIT_STATE and MsgState.Created. I'll use those here too, and ROOM_CHK_OK for the check-OK reply, so both views send messages the receivers will recognise as the same kind. I'll leave a short comment explaining the mapping, because the new names don't obviously match the old ones.

That other view also replaces its module list with PmsTargetModule.QT/FW. I'm not doing that here. This file uses literal module numbers, and I'd have to confirm that 0x04, 0x01 and 43 map onto those values before swapping them. Module numbers, Source, the message text, the button disabling and the InitializeMinState refresh all stay as they are.

What a test should pin down: each handler sends one notification with FwNotice as the main type and the matching second type (ROOM_CHK_WAIT_STATE for the request, ROOM_CHK_OK for the reply). State should be Created, the module lists should be unchanged, and the room number, room code and order number should come from the clicked tile.

Someone still needs to check that the housekeeping and front-desk listeners filter on these new type values rather than the old ones. If they don't, the notifications go out but nobody receives them.